Tests of the editor window currently run against the real user's configuration and data folder, so they can read or overwrite a developer's own settings. Each test should get its own fresh data location and never touch the user's. Tests also need a dependable way to find the repository folder that holds stubs/. Cleanup must not fail when a test has already closed the window, for example through Alt+F4.

The TestWindow constructor sets Settings.FolderOverride to the test folder and then loads Settings. Anything the program resolves through AppInfo.DataFolder, which probably comes from XDG_CONFIG_HOME on this platform, still points at the user's real config directory. I'll have the constructor call a static Isolate helper first. It sets XDG_CONFIG_HOME to a NewFolder() and returns AppInfo.DataFolder. Because it is static, tests that never build a window can use it too. I'll also add a static Repository helper that walks up from BaseDirectory until it finds a folder containing stubs. The walk assumes stubs exists somewhere above; I still need to check that against the build layout.

Dispose currently always resets the private modified field, then closes and disposes the Form. The new exit test presses Alt+F4 and answers Yes, which can leave the form already disposed, so those steps belong inside an !Form.IsDisposed check. The dialogTimer disposal and the FolderOverride reset still run in every case. The tests should pin down that exiting leaves the saved file on disk and that Dispose does not throw afterwards.